Several match behaviours are wrong and nothing tests them. While a corner is pending, the corner counters in the match stats keep climbing every frame instead of counting one corner when it is taken. After the second own goal, the opponents can kick off before their three-second wait ends. A training match breaks as soon as its HUD is used. The main camera should be following play once a match starts. The keeper should dive for a fast shot but not for a ball sitting still in front of it. These should work and stay working.

In the game code, CoreGame increments GameStatsScript.ownTeamCorner on every frame that the corner branch runs, whether or not the player has pressed anything. The opponent's branch does the same with otherTeamCorner while its timer runs down. A corner therefore counts once per frame, not once per kick. Player starts a new WaitAndPrint(3) coroutine every frame an opponent sits in the kick-off state. The first kick-off looks fine, but leftover coroutines from that cycle can set isWaitFor3SecondsComplete during the next one, so the opponents restart almost at once. HudButtonListener only sets coreGame outside training, so anything that uses it in a training match probably hits a null reference.

The fix moves each corner increment inside the branch where the corner is actually taken. It keeps a handle to the kick-off coroutine so only one runs at a time, and clears the handle when the wait finishes. Guarding the call alone would not be enough. The handle also solves the leftover-coroutine problem, which is better than resetting the flag on entry and leaving stray coroutines running. HudButtonListener.Start will fetch coreGame unconditionally. Player falls back to Camera.main for its movement axes when coreGame is missing. I still need to check the keeper's jump condition to make sure its decision depends on the ball's speed.

In this test file, the corner check stays in its branch. After five frames with no input the own-corner count must still be 0, and after clicking Pass it must be 1. The kick-off test runs two own-goal cycles, because the fault only shows on the second one. Each cycle checks that the state is still PREPARE_TO_KICK_OFF 2.5 seconds after it is entered, and that it has moved on after one more second. That brackets the three-second wait without relying on exact timing.

For the keeper, I place a loose ball last touched by Opponent1 near the goal, moving at -12 in z, and expect JUMP after one frame. Then I put a still ball at x 4, force RESTING, and expect RESTING three frames later. The training test loads the match in TRAINING mode, clicks through the cutscene and Pass, and expects PLAYING. The team-name test also asserts the main camera is not at (2.5, 20.6, -8) and that its x lies between -9 and 14.